In a ship battle, hull damage to both our ship and the enemy ship comes out the same no matter how much crew or cannon fire is involved. It should scale with the casualties just worked out for each side, so battle outcomes respond to the fight as it actually went.

The battle resolution computes ourCasualties, clamped against playerStats Crew minus minCrewToFight, and theirCasualties from our ShipNumCannons times theirCasualtiesMultiplier. The hull damage, though, is fCasualties (0.25f) times the raw ourCasualtiesMultiplier or theirCasualtiesMultiplier, not the computed counts. So the hull hit ignores the clamping and the cannon count. Because it is cast to int, it is probably zero or a constant whenever the multipliers are small fractions. The fix is to multiply fCasualties by ourCasualties and theirCasualties, so hull damage is a quarter of the casualties.

I keep the existing int truncation. UpdatePlayerStats for ShipHullStrength still takes the negated value, and enemyHullStrength still clamps at zero. The player hull may need a similar floor, and that is worth a look. A test should check that hull loss equals (int)(0.25f * casualties) for both sides, and that the enemy hull never goes below zero.